The S3 key filter's private wildcard helper is named `Like`, which reads like SQL and hides what it does: match a key against a `*`/`?` mask. As part of a wider code tidy-up, the helper should get a clearer name and a small cleanup. Filtering results must stay exactly the same for every key.

Today `IsMatch` calls a private static `Like` twice. The first call checks the key against `KeyNameMask`, falling back to "*" when that is empty. The second checks it against `ExcludeMask`. `Like` escapes the mask with `Regex.Escape`, turns the escaped `\*` into `.*` and `\?` into `.`, anchors the result with `^` and `$`, and matches with the caller's case option plus `Singleline`. The logic is sound, but the name suggests SQL LIKE syntax with `%` and `_`, which this helper does not support. I'll rename it `MatchesMask` and update both call sites.

I'll also write the closing anchor as a char `'$'` instead of a string. Concatenating a char gives the same pattern, so this is purely stylistic. I'm leaving the regular-expression and date clauses alone. Other files in the same pass swap `??` for explicit null checks, so this is cleanup, not a behaviour fix.

A test should pin down the unchanged behaviour:
- `*` matches any run of characters, including newlines because of `Singleline`.
- `?` matches exactly one character.
- Matching is anchored at both ends.
- Regex metacharacters in a mask, such as `.` or `+`, are treated literally.
- `MatchCase` switches case sensitivity on and off.
- An empty `KeyNameMask` accepts every key.